The register's duty-cum-payment tab shows a master row per month and, when that row is clicked, a detail of the pay heads behind it. No test checks that this detail matches its master row. When a porter has been paid in more than one month, the detail for one month must list that month's pay only. It must not add in, or list alongside, what the porter got in other months. I want a test that pins this down, so that a future change to how the detail is gathered cannot quietly mix months.

The test class already has the tools this needs. `porters()` seeds porters, `value` and `scalar` run SQL, `withRegister` opens the register form, and `get`/`call` reach its controls and handlers. The payment-detail path starts from the search on the fourth tab (`txtEmpNo4`, `dtpFrom4`, `dtpTo4`, `btnSearch4`). That fills `g4`, and a click on a `g4` row fires `g4_CellClick`, which fills `g43` with the heads for the chosen row. The weak spot is how `g43` is filtered. If it were keyed only on the employee and the head, and not on the slip or month behind the clicked row, it would pull in every slip the porter has. I want that ruled out by a test rather than trusted.

The setup I plan for one porter, `"PB" + run`, is a single payment head: `payment='Y'`, `slNo` 1, `frequencyId` 1, named with the run suffix so other tests' data cannot match it. The porter gets two `salarySlipMaster` rows, dated the 15th of January and of February, each with one `salarySlipSub2` line for that head, of 1000 and 1200. I then search February only (the 1st to the 28th), select the first `g4` row and fire the cell-click handler with a matching `DataGridViewCellEventArgs`, since setting `CurrentCell` alone does not run the handler.

The assertion then picks the `g43` row whose second cell equals the head name and reads the third cell. Using `Single()` makes the test fail if January's line shows up as a second row. Parsing the value and comparing it to 1200 catches the other failure, where the two months are summed into 2200. I parse as a float because the grid probably formats the amount with decimals, and a plain string compare would be brittle.